The Solid Edge configuration code carries names that look copied from the SolidWorks side. The ProgID selector takes a flag called bConfigureSWSpatial, and the method that removes the Solid Edge software registry XML keeps the file path in a variable called AnsregistrySWXML. Anyone reading or maintaining the Solid Edge path is pointed at SolidWorks and at a naming scheme that does not match the rest of the file. The names should say what they hold, Solid Edge and the Melviren registry file. Behaviour, log text and file paths must not change.

In this Solid Edge class, getProgId takes a Boolean named bConfigureSWSpatial. It returns "DSPlugInSE.DSPlugInObject" when the flag is false and "DSSpatialImport.DSPlugInObject" when it is true. deleteMelvirenRegistryXML builds MelvirenRegFolder, appends "\\append\\SolidEdge.Software.XML" into a local called AnsregistrySWXML, and deletes the file if it exists. Otherwise it logs that the file is missing and sets bSoftwareFileNotPresent. On success it logs "Successfully Removed:" with the path. The "SW" in both names suggests SolidWorks, which is misleading in a Solid Edge class. The "Ansregistry" prefix does not match the Melviren naming used for the folder variable next to it. I want to fix the naming only.

I'll rename the parameter to bConfigureSESpatial and the local to strMelvirenRegFile, which pairs with MelvirenRegFolder. Keeping the local and adding a comment would leave the SolidWorks hint in place. Inlining the path expression, as I'm doing with simple return temporaries in other classes, doesn't fit here: the path is used in the existence check, the delete, and two log messages. So the local stays, and it just needs a better name.

The parameter rename does not affect positional callers. C# binds positional arguments by position. I do still need to search for any call site that passes the argument by name, bConfigureSWSpatial:, because that would stop compiling. The local is private to the method, so every use of it inside the method must be renamed. That covers File.Exists, File.Delete, the "does not exist" log line and the success log line, so none keeps the old identifier. The SolidWorks class keeps its own getProgId(bool bConfigureSWSpatial), where the name is accurate, so I leave it alone.

Behaviour must stay the same. A test should confirm that getProgId(false) still returns "DSPlugInSE.DSPlugInObject" and getProgId(true) still returns "DSSpatialImport.DSPlugInObject". It should also confirm that deleteMelvirenRegistryXML still targets "\\append\\SolidEdge.Software.XML" under the chosen folder. On a missing file it should still set bSoftwareFileNotPresent, and it should return true in both the present and absent cases.